The UI helper code spells out fully qualified names that the file's imports probably already make available, such as `Avalonia.Input.Cursor` and `Avalonia.Input.Key.Enter`. Neighbouring pages do the same with `Avalonia.Controls.Panel`, and they call row helpers with long runs of bare positional booleans. This makes the code noisy and harder to read, and it is easy to pass the wrong flag. The goal is a readability cleanup that uses short type names and clear call sites and leaves every screen and interaction behaving exactly as it does now.

In the static `UI` class, the full-width row button, the accent button, the link button, the row of option buttons and the text box's Enter handler all write `Avalonia.Input.Cursor` or `Avalonia.Input.Key` in full. That is inconsistent, because the same code already uses `StandardCursorType` unqualified in those `Cursor` constructors, which points to an `Avalonia.Input` using directive already being in place. I want to drop the redundant namespace prefixes so the file reads consistently. I'm not adding an alias or a helper for the hand cursor. That would be a new abstraction for what is meant to be a purely cosmetic pass.

The edge case is name ambiguity. If anything else in scope is called `Cursor` or `Key`, the short form could bind to the wrong type or fail to compile. Since `StandardCursorType` already resolves from the same namespace, `Cursor` and `Key` probably resolve cleanly too, but I'll let the compiler confirm that. The same reasoning covers `Panel` in the forgot-password page.

Across the other pages, calls like `UI.Row(..., false, true, false, true, onClick)` become named arguments (`chevron: true, onClick: ...`). That only stays correct if the dropped booleans match the parameter defaults, so I need to check `UI.Row`'s signature before relying on them. The same check applies to `UI.Text(title, 15)`: the removed `FontWeight.Normal, null, true` has to equal its defaults. Renaming the local `new_` to `proposed` in the change-password logic is cosmetic, but every use inside the save-enable condition must follow the rename. No new test is really needed. The existing UI checks should show unchanged visuals, a hand cursor on buttons, and Enter still firing `onEnter`.